When several settings are saved together and one of the SQL statements fails, the batch is committed anyway. The database ends up partly updated, and the in-memory settings are all marked as saved even though some never reached the file. Later saves skip them, so the changes are silently lost. A failed batch should leave the database untouched and keep the affected settings marked as modified so they are written on the next attempt. The commands created for each statement should also be released promptly instead of lingering until garbage collection.

Right now the transactional execute method loops over the statements inside a `BeginTransaction` block. Each statement runs in its own try/catch, and an exception is only printed to the console; the loop then moves on. After the loop `trans.Commit()` is called no matter what, so one bad statement still commits the ones around it. In `WriteData`, each modified `SettingBlock` has `Saved()` called while its query is being built, before anything executes, and the return value of `SQLiteBase.ExecuteTransaction` is ignored. A failure therefore clears the modified flag on blocks whose data never got written.

To fix the transaction, I'll stop the loop at the first exception, set `Change` to -1 and break, and commit only when `Change >= 0`. Leaving the using block without committing disposes the transaction, which should roll it back, so I don't need an explicit rollback. Using -1 as the failure signal matches the single-statement execute method, which already starts `Change` at -1 and returns it on error. Since `ExecuteNonQuery` returns non-negative counts for these statements, a successful sum can't be mistaken for -1. I'm leaving the non-transactional batch method as best-effort, continuing past errors, because it makes no atomicity promise.

In `WriteData`, I'll collect the modified blocks into a list next to the queries and call `Saved()` on them only when `ExecuteTransaction` returns a value of zero or more. If that method fails earlier, for example when opening the connection, I need to confirm it also returns a negative value and not 0; that part of the method still needs a look. With an empty query list the sum stays 0 and nothing is marked, which is harmless.

Separately, every place that creates a `SQLiteCommand` will use a using declaration so the command is disposed at the end of its scope. This needs C# 8, so the project's language version needs checking. In the transactional loop the command's scope is the try block, so it is disposed before the catch runs. A test should feed a batch where a middle statement is invalid and check three things: the earlier statements left no rows behind, the return value is -1, and the affected `SettingBlock` instances still report `Modificated` afterwards. A fully valid batch should commit and clear the flags.